When a caller of the time entry named-file lookup list omits FileCode, the endpoint quietly treats the request as PRM. Callers who give no file code should get the neutral default file code instead of being silently locked to PRM results.

Today GetList declares its FileCode parameter with a default of FileCode.PRM. The value is cast to an int and placed on a TimeEntryNamedFileDTO, so any request that leaves FileCode out is handled as a PRM lookup. That is an arbitrary choice, and it skews results for clients that expect an unspecified code to mean the general case. The FileCode enum probably has a Default member, and that is the intended fallback. Changing the parameter default is the smallest fix. It leaves explicit values untouched, and it avoids adding null handling or a separate overload.

I also need to update the inline comment about the default, because it still names PRM. Before I rely on this, I need to check what integer Default maps to and how the downstream lookup reads it. I should also check whether the Swagger text for FileCode mentions PRM. A test should pin down that an omitted FileCode produces the Default value on the DTO, and that an explicit PRM request still passes through as PRM.